When a calibration setup file has a bad second calibration size, the error dialog says "Invalid calibration size 1", which points the user at the wrong field. The same mix-up probably affects the second label-text check. Errors should name the field that actually failed, so users can fix the right value.

Inside OFS_CAL_READ_FROM_FILE, the block that validates the second calibration size shows rm.GetString("Err_Invalid_calibration_Size_1") when it fails. The second label-text block does the same with Err_Invalid_Label_Text_1. These look like copy-paste slips from the first-field blocks. The surrounding logic is fine: errorOccurred still makes sure only the first failure is reported, and the caption and the Hand icon stay as they are. So the fix is to use the _2 resource keys in those two MessageBox.Show calls, not to restructure the reader. The _2 entries still need checking in the resource file, so rm.GetString doesn't return null.

For a test, I'll edit Calibration1.setup under Program.MctlRoot/PARMS and replace <Size2>10</Size2> with a non-numeric value. I'll answer the dialog with OK and assert that exactly one message appears, "Calibration File Error: Invalid calibration size 2." That pins both the corrected key and the single-report behaviour.